The auto setup status values are named differently from panel to panel. This paint menu's white balance, black balance and auto level buttons use one set of names (Off, Good, On, Execute, PLock, Start), while other panels use their own sets for the same camera states. That makes it hard to tell which states match and easy to send the wrong one. Every panel should use one shared set of names for these states, with comments that describe them in the same terms. What each button sends for each reported status must not change.

Today the three handlers here (SendAwb, the black balance toggle and the auto level toggle) each switch on the panel camera's reported status: WhiteAWB, BlackABB or ModeLevel from CnaValueArray[m_panelcameraNo]. When the status is Off or Good they send On. When it is Execute or PLock they send Off. Any other valid status calls the matching SendStart method. That method sends Start and then, depending on the confirmation dialog, sends either Execute or On. Every send uses app.Cna.AllOn as the target. The logic is fine. The problem is the vocabulary: other panels describe the same protocol states with RUN, ABORT, CnaAwbStart, CS_NG and so on, and this file has its own set again.

The shared naming mirrors the auto setup states directly. Off becomes the break state, Good becomes OK, On becomes reset status, Execute stays execute, PLock becomes standby and Start becomes start. I rename the references in place and leave the switch structure, the AllOn targeting and the dialog flow exactly as they are. I could also fold the three near-identical handlers into one routine that takes the send command as a parameter. That would mix a refactor into what should be a pure rename, so I leave it for later.

The main thing to watch is that each new member carries the same underlying value as the old member it replaces. If any value differs, a button press sends a different command to the cameras, and the rename is no longer behaviour-neutral. I still need to check the enum definition for this. If two of the new names share a value, the paired case labels (AUTO_BREAK with AUTO_OK, AUTO_EXECUTE with AUTO_STANDBY) would also fail to compile as duplicates. I also need to confirm that the default branch still catches the same remaining states, so nothing newly falls into or out of SendStart.

One point deserves care rather than "fixing". Another panel's SendStartAwb sends the break state when its dialog is cancelled. Here, cancelling sends what was On, now reset status. I keep this file's existing choice, because matching the other panel would change what the camera receives. Keeping it also matches how the summary comment already describes the cancel path.

The comments have to move with the names. The summary on SendAwb should describe the toggle in the new terms. The note in SendStartAwb that the camera is already started while the dialog is open needs new wording. The ShowDialog comment should say OK sends execute and Cancel or closing resets the status. The summaries of SendStartAbb and SendStartAutoLevel should speak of a start, confirm, then execute-or-reset sequence. The remark about AllOn overriding m_panelcameraNo and the shared AutoSetupDialogShowing flag stay as they are. Other references to the old names elsewhere in the project probably need the same treatment so that the build stays clean.

A test should fix the mapping from reported status to the command value sent, for each of the three handlers. A break or OK status should send reset. An execute or standby status should send break. Any other valid status should send start followed by execute when the dialog is disabled. With the dialog enabled, start should be followed by execute on OK and by reset on cancel. Comparing the raw values sent against the ones sent before the rename confirms that the change is only cosmetic.